The update-check test starts an HTTP listener on a background thread. When the test finishes and the listener is closed, the thread's blocking wait throws an unhandled exception, which can crash the test host or fail unrelated tests. The test should shut down cleanly.

The test spins up an HttpListener (`updateServer`) and a background thread that loops while `IsListening`, blocking in `GetContext()`, counting fetches in `fetched`, and answering with a small XML item. That version is not newer than the running program, so no dialog opens. When the test tears the listener down, the pending `GetContext()` call is interrupted and throws. Nothing on that thread catches it. An unhandled exception on any thread, even a background one, takes down the process, so the test run can die after the assertions have already passed. The `IsListening` check can't prevent this, because the thread is already parked inside `GetContext()` when the close happens.

I'll wrap the whole loop in a try/catch that swallows the exception and ends the thread, with a comment that the listener was closed at the end of the test. The exact exception type on close probably differs between runtimes (HttpListenerException or ObjectDisposedException), so I'll catch the base `Exception` rather than guess one. This needs `using System;`. The check to keep is that the test completes, and the run carries on, after the listener closes.